The tests cover how a parameter row shows values and which editor it picks, but nothing shows that an edited value actually reaches the device. Today the fake SDK host offers no DD processing at all, so the write path through the menu calls can't be exercised. I want a test in which the user edits an editable UNSIGNED16 parameter and confirms it. The test should check that the value goes out through the expected menu sequence and that the row then returns to editable mode.

The test host currently implements ISDKManager and ISDKDDInformation. Its DDProcessing property returns null. A parameter row can therefore be driven into Editable mode by setting DD attributes (type, handling, validity, value, and the dataset lock state), but confirming an edit has no processing object to talk to. The write path is untested. The test file's Parameter subclass already exposes GetEditorByValueSdkType. OnButtonClick is probably protected, which is why the test needs a small public hook on the same subclass to simulate Edit and Confirm.

I'll have the host also implement ISDKDDProcessing and return itself. Each call gets recorded as a readable string such as "ExecuteMenuObject menu.element=7", and any async status is marked successful right away. That keeps the sequence synchronous and easy to assert. I prefer this to a mocking framework because the host is already hand-written and the test stays deterministic.

Edge cases need care. The row probably leaves Edit mode when it loses focus, so the test activates the form and focuses the row before clicking Edit. Completion may be posted back through the message loop, so I pump Application.DoEvents after Confirm. I set the value as a ushort to match UNSIGNED16 and compare only the first four recorded calls, so any later traffic doesn't make the test brittle.

The test should pin down three things: Edit puts the row in Edit mode, setting EditorValue and confirming produces StartMenu, EnterMenuObject, ExecuteMenuObject with the new value, and ExitMenuObject in that order, and the row ends up Editable again.